The ButtonClick handler in the shopping cart list plug-in uses names that hide what the values mean. The parsed MenuKey is called `result`, the collected cart record ids are called `id`, and the "something was deleted" marker is called `flag2`. Anyone reading or changing the delete path has to trace each variable to learn its role. This is a maintenance cost, and it is worse in code that deletes rows in reverse order and keeps them in step with a stored dictionary. I want the locals renamed to say what they hold, with no change in behaviour.

The handler parses `e.MenuKey` into an int, uses it as a row index into the `FMobileListViewEntity` entity, and then switches on `e.Key`. In the `FDELETE` branch it walks the rows from last to first. For each row it deletes that has an entry in `rowDic`, it adds the matching cart record's `Id` from `rowDic` to a list and removes that entry from `rowDic`. It also sets a bool. If the bool is set, it refreshes the counts and costs and updates the view. If the list is not empty, it calls `BusinessDataServiceHelper.Delete`. The logic is fine. The problem is only that `result`, `id` and `flag2` say nothing. `id` is also a singular name for a list of several ids, so a reader can easily take it for one key.

I plan to rename `result` to `rowIndex`, `id` to `ids` and `flag2` to `deleted`. I'm keeping this as a pure rename. I thought about also pulling the delete branch out into its own method, but that would mix a structural change into what should be a change that is easy to review, so I'm leaving it for later. The control flow, the reverse loop, the order of the `rowDic` removal and `DeleteEntryRow`, and the try/catch around the service delete all stay exactly as they are.

The one risk is missing a use of a name. `rowIndex` is used when fetching `srcObj`. `ids` is used in the `Add`, the `ListUtils.IsEmpty` check and the `ToArray` passed to the delete service. `deleted` is set inside the loop and read before the view refresh. All of these have to change together, and I need to make sure none of the new names clash with a field or another local in the method. The compiler will catch any missed rename. Separately, the other shopping plug-in is getting the same kind of tidy-up (`priceslt` becomes `price`, and a needless `IDynamicFormView` cast is dropped), so both files are read more easily in the same pass.

No new behaviour needs a test. An existing or manual check should confirm that deleting selected rows still removes them from the list, resets the selection and totals, and deletes the same cart records in storage as before.